When the test harness builds a scene component, it fills what the inspector would normally supply: textures, fonts, strings, arrays and lists. It skips GUIStyle fields, so those stay null, unlike in the editor. Components that draw with a GUIStyle then fail or behave differently under test. Style fields should arrive initialised, as they do in the editor.

The `add<T>` helper in `Scenes` walks the component's fields after `AddComponent`. It assigns values by type. Anything assignable from `Texture2D` gets a 64x64 placeholder, `Font` gets an empty named font, and `string` gets `string.Empty`. Arrays become zero-length, and `IList` types are created through `Activator`. A GUIStyle field matches none of these branches, so it stays null. In Unity, a serialized GUIStyle is always a constructed instance, so code that reads its properties or hands it to GUI calls probably assumes it exists. UI components such as the popup, the confirmation dialog and the level picker likely hold such fields. That is probably why the new tests that exercise those components need this.

The fix is one more type branch that assigns `new GUIStyle()`, following the pattern already there. It uses an exact type match, like the `Font` and `string` cases, and it sits before the array and `IList` checks. A default style has no font or textures, and that is fine for tests that only check which labels show. I'll also update the summary comment to mention styles. A test should build a component with a GUIStyle field and pin down that the field comes back non-null.